The upload methods in ApplicationUpload write the request body and read the server's reply, but they never release the request stream or the response. After several uploads in one session, later requests can stall or time out, because the underlying connections are probably held until garbage collection frees them. Each upload should release its network resources once it has sent the body and read the reply. This matters for apps that upload repeatedly. The result strings, including the failure texts, should stay exactly as they are today.

In each of the three upload methods I'm changing, the body is copied into a byte array, written straight into `request.GetRequestStream()`, and that stream is never closed. The success path then reads the whole reply through a `StreamReader` over `response.GetResponseStream()` and returns without closing either the reader or the `WebResponse`. The catch blocks check `response != null`, so cleanup on the error path may already happen there. That still needs a look. The normal path is the one that leaks. A `WebRequest` usually needs the request stream closed before the send is complete, and it keeps the connection until the response is closed. With a small connection limit per host, leaked responses can make the next upload hang.

For the request stream I'll wrap the write in a `using` block so it is disposed even if `Write` throws. That error is still thrown to the caller, as the comment says, because it happens outside the try. For the reply, I'll close the reader and then the response right after `ReadToEnd`, inside the try. A `using`/`finally` restructure would also work, but it would tangle with the existing catch that inspects `response`, and would risk changing which string is returned. Closing the reader also closes the response stream, and closing the response after that is harmless. One gap: if `ReadToEnd` throws, the reader isn't closed on that path. The catch's handling of `response` probably covers it, but I should confirm.

The UploadFile MonoBehaviour has the same three read patterns, so it gets the same close calls there too. A test should run many uploads in a row against a local endpoint and check that none of them stall. It should also check that the success and failure strings are unchanged.